Verifying a cleartext-signed message through the streaming verifier fails on valid input. If the data ends while the signature block is still being read, the stream raises "Unexpected end of data" even though the rest of the block could be dearmored and checked. Feeding the input in chunks also goes wrong: a header line split across chunks, or a chunk ending exactly at a line break, can corrupt the parse. The verifier should accept any well-formed signed message however it is split, and reach its finished state.

Right now, whenever Last is true and FState is not PGP_VSS_DONE, the main processing loop throws "Unexpected end of data". But once the signature block has started, the remaining armored data goes to FDearmoringStream, and the finishing routine only adds its ProcessedLength and calls CheckSignatures; it never moves FState to PGP_VSS_DONE. So an input whose final chunk lands inside the signature block is rejected. I'll exempt PGP_VSS_SIGNATURE from the end-of-data check and set FState to PGP_VSS_DONE in the finishing routine before CheckSignatures. I'm not simply removing the throw, because truncation inside the signed text must still raise the exception, as the comment says.

The chunking problems sit elsewhere. In the spool routine, FBuffer is trimmed after dearmoring, but FUnicodeSpool keeps the characters before SpoolStart, so they are probably handed over again on the next call. I'll shift FUnicodeSpool left by SpoolStart and shorten it, with a guard for a null or short spool. In header parsing, when no line break is found and BufferLen is still within the 1024 limit, the loop breaks with Index past the partial line. I'll reset Index to OldPos so the partial line is parsed again when more data arrives. Also, when we are at a line beginning and Index has reached BufferLen, the loop should clear FBuffer, add BufferLen times FASCIICharSize to FProcessedLength, and break, instead of going on with an empty remainder.

Tests should feed a valid signed message in every split: byte by byte, with a chunk boundary inside a header line, with a boundary right after a line break, and with Last set while inside the signature block. Each should verify and end with FProcessedLength equal to the input size, including under a 2-byte encoding. A message cut off inside the signed text must still raise "Unexpected end of data".